Live-mode controls such as servo, LED and LED matrix widgets change their on-screen value but never send anything to the robot. Also, a freshly created or loaded widget doesn't pick up the current robot configuration until the configuration changes again. Controls should drive their own robot slot and show the correct state immediately.

Today RoboComponent subscribes RefreshConfig to the static RoboInterface.RoboConfigurationEvent and unsubscribes in OnDestroy. It never calls RefreshConfig itself, so a widget spawned after the last configuration event shows stale state. I'll call RefreshConfig(RoboInterface.config) right after subscribing so it syncs at once. The widget's controls also have nowhere to send their values. Motors get MotorController and MotorSetup, which call RemoteService.Instance.SetMotor with the component's index and with each motor slot's index respectively. I'll give RoboComponent thin forwarders, SetServo, SetLedColor, SetLedOn and SetMatrix, each passing its own index to RemoteService, so UI events can bind to them directly.

Some edge cases need care. The servo angle is cast to sbyte, so the slider range must stay within what sbyte holds. The matrix goes through ScreenDataHolder.ByteValueFromMatrix with offset 0, and I should probably check that this matches what the screen expects. A test should confirm that each setter reaches RemoteService with this component's index, and that a new widget reflects the config before any event fires.